The battle tutorial's dice-preview lesson does not work in the rebuilt battle scene. When the tutorial asks the player to right-click a die in hand, no preview card appears. The handler also has no hold on the draw pool and discard buttons, so it cannot stop them being clicked during that lesson. Separately, the tutorial never learns when the corrupted antiquarian is purified. The lesson should open the die's preview card on right click and close it again, with the two pool buttons made unclickable. The tutorial should also follow the purification, so the scripted first battle plays through as designed.

Today the tutorial setup builds the TutorialHandler prefab, its DialogueHandler, the bell keeper, the dialogue input canvas, the highlight and the purified antiquarian. It also moves the enemy's gauges onto a unit canvas. The handler already listens for OnHideDicePreview and is given the inspect-only choose-action state for its dice-preview lesson. Nothing in the scene answers OnShowDicePreview, though, so right-clicking a die raises an event that nobody draws. Two references are also missing. The handler's diceBagButtonZoomableInstanceReference and discardButtonZoomableInstanceReference are never set, and the lesson needs them to make the DrawPool and DiscardPool buttons unclickable. Nothing hooks the handler to OnCorruptedAntiquarianPurified either.

For the buttons, I'd rather not pass the GameObjects to the handler directly. The handler reads them through ZoomableInstanceReference variable assets. So I give each scene button an Image, a ZoomableInstance and an AssignZoomableInstance that writes into the matching asset, Variables/DiceBagButtonZoomableInstanceReference or Variables/DiscardPoolButtonZoomableInstanceReference. Then I set the same two assets on the handler. The names don't line up, with DrawPool pairing with "DiceBag", so I pair them in a small tuple loop rather than derive one from the other. GameObject.Find assumes both buttons exist and are active when this setup runs, which I should check. If either is missing the setup throws a null reference, which at least fails loudly.

For the preview card, I build a DicePreviewCanvas on a new rect and start it hidden with a CanvasGroup at alpha 0. I give it a FadeCanvasGroup and the OnHideDicePreview event. The card itself comes from DiceCards.MakeCard, the same helper the run-stats preview uses, so the two cards look alike. The inner DicePreview starts inactive, so nothing shows until the first right click. The show event carries a die, so it needs a DiceListener whose UnityDiceEvent response calls OnShowDicePreview. The void helper won't fit that. Hiding goes through SceneParts.OnVoid on the same object. OnHideDicePreview now has two listeners, the canvas and the tutorial handler. Both should fire, and their order probably doesn't matter, but I'd check that the handler doesn't expect the canvas to have already faded.

The purification hook is one more OnVoid on the handler root, next to the other battle events it hears. It connects OnCorruptedAntiquarianPurified to the handler method of the same name.

OnString also becomes internal so that other setup code can reuse it, as OnVoid already is. That widens its access but does not change its behaviour. The header comment should mention the preview card and the right click.

A test should check four things. A DiceEvent raised on OnShowDicePreview should turn on the preview canvas's DicePreview, and OnHideDicePreview should fade it out again. Both ZoomableInstanceReference assets should hold the scene's DrawPool and DiscardPool ZoomableInstances once AssignZoomableInstance has run. The handler prefab should carry listeners for OnCorruptedAntiquarianPurified and OnHideDicePreview. Finally, raising the purification event should reach the handler's method.